A test in FenteNor.Tests reads app source files (TipApp.xaml, the views) and collects their "/App/..." resource URIs. It looks for them under the old 008_FenteNor/src/App layout, which no longer matches where the app project lives. It should read them from the current location again, so the test checks real sources.

Right now the test builds its base directory from the folder of SourceFilePath(). It goes two levels up, then into "008_FenteNor", "src", "App". From there it reads TipApp.xaml, Views/ViewConstants.cs, Views/MainWindow.xaml and Views/MainWindow.xaml.cs. It pulls every quoted "/App/..." string out with a regex and de-duplicates the result. The app sources now sit in a WelraLinAppWin project with an App folder under it. The old path probably no longer exists, so File.ReadAllText would fail before any URI gets checked.

I'll keep the relative construction from the source file's location. I'll only swap the trailing segments for "WelraLinAppWin", "App". I'm keeping the two ".." hops and the sources list as they are, so I need to confirm that those four relative file names still exist under the new folder with the same Views subfolder. I also need to confirm the XAML still uses the "/App/" URI prefix the regex expects. Otherwise the uris array comes back empty and the test passes without checking anything. The project layout change itself happens elsewhere.